The Titan Trials detail dialog lists a trial's reward thresholds, but the player cannot claim anything from it. Rows also look the same whether or not the player's progress has reached them. Players need a way to collect each reward they have earned, once per threshold. The dialog should also show at a glance which thresholds have been reached.

Today the dialog stores the trial and fills the table with one TitanTrialProgressItem per entry in trial.rewardThresholds. Each item only gets Setup(reward). Nothing compares the titans' progress against reward.threshold, and no button sends a claim to the server. Claiming needs a claim button that issues ClaimTitanTrialCommand for the next reached, unclaimed threshold. I take that threshold from Trial.GetClaimableReward(profile). It already answers "what's next to pay", so the dialog does not have to track claimed state itself. It also naturally returns null once everything reached has been paid.

Inside the Populate callback I'll mark each row active when trial.GetProgress(Profile.Titans) >= reward.threshold. ClaimButton is optional in the prefab, so every access is null-guarded. Its click handler is set with ResetOnClick so handlers don't pile up if the dialog is reused. RefreshClaim enables the button only while a claimable reward exists. It runs both on open and after each claim, so the button greys out once the last reached threshold is paid. Claim also checks for null before enqueuing, in case of a stale click. A test should drive the same path the button does: reach half progress, claim once and get the first reward only, with nothing claimable left. Then reach full progress, confirm the 1.0 threshold becomes claimable, claim it, and check that the totals add up with nothing claimable after.